RandomExt is wordier than it needs to be. The constructor and NextGaussian hold single-use temporaries, and the index variable has a vague name. A stray doubled semicolon also sits in a ToString elsewhere in the library. Tidy these up for readability without changing any behaviour.

Right now the RandomExt constructor reads Resources.GaussianNumbers into a local string, splits it on '\n' into another local array, and only then assigns that to m_GaussianNumbers. NextGaussian picks an index with Next(m_GaussianNumbers.Length), calls it rndNumber, parses that entry with the invariant culture into a local double, and returns it. None of those intermediates is reused. rndNumber also reads like the random value itself rather than a position in the table. I'll assign the split result directly, rename the variable to index, and return the parse result directly. The existing comments about the [0, n) range and the decimal point still hold, so they stay.

This is purely a readability pass. Splitting on '\n' alone is kept as it is, and so is any handling of empty or '\r'-terminated entries. The separate `return sb.ToString(); ;` gets its extra semicolon dropped. Existing tests of NextGaussian's output should pass unchanged; no new test is needed.